When an operation form opens in the Transformation state, it does not get the note form that Edit, Copy and Import get. Its grid also shows an extra column for every other field of the bound table, and these crowd out the document's own columns. Transformation should behave like the other editing states, and the grid should show only the document's columns.

Right now the Select on the operation state builds frmNote for the new-document branch and for Edit, Copy and Import. Transformation falls through, so frmNote stays unset there. The fix is simply to add TOperationState.Transformation to that Case, so it builds the same NoteForm with OperType, DatabaseApplication and Config.Country. I should still look at where frmNote is used later in this form, to confirm a Transformation document then behaves like an edited one.

The grid has its own problem. dgView is bound to BindingSourceOperations while AutoGenerateColumns is still on. That makes the grid add a column for every table field that CreateOperationColumns did not already set up, and those columns take fill width from the real ones. Removing the extra columns after binding would break again whenever the table changes. So I set AutoGenerateColumns to False just before assigning DataSource. A test should check that after binding the grid holds exactly the columns from CreateOperationColumns, and that a Transformation form gets a non-null note form.